Product import has two problems. It crashes when a destination product has no search tags, or their value is missing. It also stops placing image/file URLs once the current slot already holds a URL, so new files are dropped. Import should treat missing tags as "no link yet" and put each new file into the next empty slot, never overwriting existing URLs.

The search-tag check calls destination.SearchTags.Value.Any directly. When either SearchTags or its Value is null, the import throws instead of concluding that the product is not linked to the found tag. I am making both accesses null-conditional and comparing the result with true. A null then counts as "no link exists", and the normal add path runs. I need to check that this path copes with SearchTags being null when it adds the link.

For the file slots, the current code fills a slot only if its property is empty. The comment says the index advances only after a fill. So once the current slot is occupied, every later file probably checks that same occupied slot and is skipped. Rather than reworking the outer loop, I am adding a skip-ahead step before the fill. It advances i past occupied slots, re-reads propName and pp, and returns once i reaches list.Count, when no empty slot remains. Existing URLs still stay untouched.

Tests should cover four cases. A destination with null SearchTags. A destination whose SearchTags has a null Value. A product whose first slot is filled, where the new file should land in the second. A product with every slot full, which should end with all values unchanged and no exception.